The retract test for the transformed saws checks the blood spray loosely. It takes the difference in total drop count, so older drops that expire in the meantime hide the true burst size, and any count between 140 and 156 passes. I want it to confirm exactly three more bursts of 52 new drops. The test should also stop tying itself to chainsaw audio details such as loop volume, loop stopping and the stop clip.

Right now the test records the total number of "DenjiBloodDrop" objects, taps secondary, and asserts that the total grew by somewhere between 140 and 156. The lower bound is slack only because older drops may expire during the window, so a short burst could still pass. To remove that slack I will snapshot the actual Transform instances named "DenjiBloodDrop" before the tap, including inactive ones via FindObjectsOfType with true. After the tap I count only drops that are not in that snapshot. Drops live at least 1.3 s, so none of the newly spawned ones can be gone yet, and the count of new drops should be exactly 156, three bursts of 52. This is more reliable than trying to predict how many old drops expire, which depends on frame timing. It needs System.Linq for Where, ToArray, Contains and Count, so I have to check that this file already imports it.

I am also dropping the audio assertions here: the 0.75 volume on the second AudioSource of "DenjiChainsawAudio", the check that both loops stop, and the check that the last one-shot is "ChainsawStop". Other tests are shedding similar audio checks too, so the audio setup is probably being reworked or covered elsewhere. The remaining checks on revved saws, the tint alpha of 0.27 and the cleanup after retracting stay the same.